Three family-group entities (video, photo and audio) each carry their own identical copy of the paging tie-break logic over family name and publish name. The duplicates can drift apart. I want one shared implementation so that paging stays stable and consistent everywhere.

Today each family-group entity has a private static GetTieBreak(orderby). It appends the other column of the family/publish key when the sort column is one of them, and both columns otherwise. The result goes into the row_number() over(order by ...) clause of the MySQL query and of the SQL Server query. The three copies are word-for-word the same and differ only in which class owns the DB_FAMILY_NAME and DB_PUBLISH_NAME constants. I want to pull this into one protected static helper on ViewEntityBase in RalreVel.Core. The helper takes the two key column names as parameters, because the constants live on each entity and not in the base. Each entity then passes its own DB_FAMILY_NAME and DB_PUBLISH_NAME.

This assumes all three entities derive from ViewEntityBase, directly or through EntityBase<TKey>. That needs checking. The behaviour has to stay exactly as it is, including the case where orderby matches neither column and both columns are appended in family-then-publish order. The comparison is a plain string equality, so casing has to match the way it does now. A test should check the generated ORDER BY tail for three cases: sorting on the first column, sorting on the second column, and sorting on some other field.